After the inbox welcome gift is collected, the test checks the money, the gold, the empty inbox and the lobby's gold label. It never checks the present popup the player sees. The welcome gift's result should show its received chips on the popup's first tile. A regression in that popup would otherwise go unnoticed.

Right now the test waits for the account's money to reach 1015000 and checks gold at 500 and an empty inbox. It then builds the gold label by calling run.Static("GameManager", "Instance").ToStringMoney inline and waits for the lobby profile's _lblGoodsDown to show that label. Nothing looks at the result popup reached through the gift's _presentPopup. So a broken tile text, or the wrong number of tiles, would still pass.

I'll take GameManager.Instance once into a local, because the tile assertion and the gold label both need ToStringMoney. Then I'll go into _presentPopup's _grd transform and wait up to 100 frames for childCount to be exactly 2. I'm polling because the grid probably fills after the reply arrives, not straight away. From child 0 I'll get the itemPresent component and assert that its _lblText reads "STRING_INBOX_ALLRESEND_RESULT_GETCHIPS " followed by ToStringMoney(10000L). I don't yet know what the second tile represents. I'll pin only its presence through the count and leave its text unasserted. The existing gold-label wait stays, now using the local.